After buying stones from the trap upgrade popup, the coin upgrade the player already confirmed goes ahead automatically, as it should. But every later coin upgrade offer also goes ahead without asking. Only the confirmed one should proceed automatically, and the next offer should wait for a yes.

When the trap popup reopens after a purchase, IsShowAgain is true. If LevelTrapCurrent is below MAX_TRAP_LEVEL - 1, the popup calls GoToYes right away, so the purchase the player already agreed to resumes. Nothing clears IsShowAgain on that path. The flag therefore stays set, and each following coin upgrade offer skips its confirmation and buys straight away. The gem upgrade is unaffected because the condition excludes level MAX_TRAP_LEVEL - 1, where the upgrade costs gems.

The fix is to treat the flag as one-shot: clear it just before calling GoToYes. I could clear it inside GoToYes or wherever the purchase flow sets it. Clearing it at the point where it is used keeps the rule in one spot and covers every way the flag might get set. Whether the gem branch should also clear it still needs a look.

A test should buy stones mid-upgrade and check that the confirmed rope upgrade completes with the expected coins and stones. It should then check that the next trap offer ("タライを強化しますか？") is still on screen, waiting for a yes.